Several spots in the rebar end and distribution view-model code throw or corrupt state in ordinary use. Building a rebar end from saved data can push its values onto the Lace start end. Picking a distribution when there is no face edge and no rebar target crashes the command. Trimming placeholder entries from a list that holds more than two items, all real, throws. These paths should do nothing harmful: an end outside the Link and Lace pairs syncs with no partner, an empty distribution leaves nothing chosen, and a list with no placeholders is left as it is.

The partner lookup in RebarEndViewModel is a chain of ReferenceEquals checks against Link start, Link end and Lace start. Anything that matches none of those falls through to choices.Lace.Ends.Start. That fallback is meant for the Lace end, but it also catches an end still being built. The constructor attaches OnPropertyChanged before assigning properties from RebarEndData, so each assignment runs the sync while the end is in neither pair, and the values get copied onto the Lace start. I will add an explicit check for the Lace end and give every other end a null partner, returning early. I prefer this to detaching the handler during construction. The handler still has to ignore any end that is not stored in the choices, and this covers that wherever it happens. The constructor comment needs rewording, since the assignments there will sync nothing.

In the distribution selection, all is factoriesTips, sometimes with factoryEdges appended. Aggregate without a seed throws on an empty sequence, and it is empty when there is no face edge and no rebar target. Returning before the aggregate is the simplest fix. I still need to check how callers read best after an early return.

The cleanup loop bounds i by the live count of non-real items. With zero non-real items it still runs once, because 0 <= 0. If Count is above 2 it then calls First(x => !x.IsReal), which throws. Adding an All(x => x.IsReal) check next to the Count <= 2 guard stops that without changing how removal works when placeholders exist.

Tests should check three things. Constructing an end from saved data leaves the Lace start unchanged. An empty set of factories returns without an exception. A collection of three or more real items passes through the cleanup unchanged.